When I edit a term in the term settings page and save, only the new name reaches the SharePoint term store. The description and labels I type update in the app but never reach the server, so they are lost on reload.

In the save handler, selectedItem.Labels is read from _taxTermSettingPage.Lablebox.Text, and term.Name is set from selectedItem.Title. The model's Title, Description and Labels are also updated. But nothing sends the description or labels to the term itself, so they exist only in the local model. I will set the description with term.SetDescription, using an lcid taken from selectedItem.Language through Convert.ToInt32. For labels, I split the text on semicolons, trim each part and skip empty parts. I create only the labels the term does not already have, since creating a duplicate would probably fail on the server. That check means loading term.Labels and running a query before the loop.

The settings page also has to carry the description into its model, or this save would write an empty value. A test should save a term that already has one of its labels. It should check that the existing label is not added a second time, that a new label is added, and that the description matches what was typed. Labels I remove from the box are not deleted here.